The TFT7 screen editor misbehaves on a fresh install. The default project points its pictures at an E:\now\RV1000\run\syslib\ path that does not exist on most machines, so opening the screen fails even though the same pictures ship in the program's own syslib folder. The picture foreground-colour box shows the wrong colour and gets overwritten while points and icons refresh. Editing a point's properties writes into the wrong point record and label, and the first edit after choosing a point uses the previous one. Sending the screen also changes the serial port's receive settings. All of these should work correctly.

Right now the scene refresh loads the panel background with Image.FromFile on the recorded FileUrl, and the icon branch does the same for label_case.Image. The shipped default project records pictures under E:\now\RV1000\run\syslib\, so on any other machine the load throws before the screen is drawn. Rather than rewrite stored records, I will resolve the path when it is loaded: if the recorded file exists, use it; if not, take the file name after the last backslash and look in Application.StartupPath\syslib. Both picture loads go through this one helper so the background and icons behave the same. If the name has no backslash, LastIndexOf returns -1 and the whole string is used as the file name. If the fallback file is also missing, Image.FromFile still throws as it does today. The file stays locked while the image is in use, and that does not change.

The colour text is wrong in several places. In both scene branches the foreground components are decoded into ig, ib and it, but txt_pic_ForeColor is built from gg, bb and tt, which are probably the background components computed just above. The fix is to format ig, ib and it. Then each point label branch (label1, lbl2, lbl3, lbl4) writes txt_pic_ForeColor again from ir repeated three times. That value has nothing to do with the picture, and it overwrites the box for every point. Those writes serve no purpose, so I will delete them. The icon branches compute ir, ig and ib for the icon and already set btn_icon_forecolor from them, but they write the text into txt_pic_ForeColor. That text belongs in txt_icon_forecolor.

PointID is used two ways. The font-size handler treats it as one-based (point_Info[PointID - 1]), while the data-type and align handlers here, and the address, start, type, rate, font and int-number handlers in the sibling partial file, index point_Info[PointID], and the data-type, align and font handlers look up "lblShowValue" + (PointID + 1). The existing comments admit the mismatch. Since the labels are numbered from 1 and the combo fills PointID as SelectedIndex + 1, I will treat it as one-based everywhere: point_Info[PointID - 1] and "lblShowValue" + PointID. I choose this over making font size zero-based because the label names already count from 1. The comb_Point handler also writes point_Info[PointID].ID before PointID has been updated, so the first edit goes to the previously selected point. It must set PointID from the new selection first and then write through PointID - 1. The sibling file's handlers have to change in the same way, and I should check any other place that indexes point_Info by PointID.

The send loop sets SerialPort1.ReceivedBytesThreshold = 9 before each 4009-byte write and never puts it back. That setting belongs to the main window's port, and the rest of the program's receive handling probably depends on whatever that code sets itself. Sending a screen should not leave it changed, so I will remove that line and leave the write and the 50 ms pause as they are.

Edge cases: after the ir writes are gone, txt_pic_ForeColor should hold only the scene's foreground colour, no matter how many points are drawn after it. FreshState still guards every handler, so refreshing the form does not write back into the records.

A test should load a scene record whose FileUrl is the E:\ default and check that panel1 gets the shipped 800×480 picture, that txt_pic_BackColor and txt_pic_ForeColor show the expected hex strings after the points are drawn, and that changing the selected point and then a property updates the matching System_Point record and label, including after a restart.